When the main installer window gets its view model, the view model is never told where to show its screens, so the EULA, folder, progress and exit screens cannot appear in the window. The view model should be linked to the window's screen area as soon as it is attached. The installer needs this to display its steps.

In the main window's code-behind there are two paths where a view model gets wired up: one runs immediately and one runs later inside a deferred callback. Both subscribe to Disposed and PropertyChanged and nothing more. The view model therefore has no place to put the screen views it produces. The generated registerer maps each screen view model (EulaViewModel, InstallFolderViewModel, LaunchViewModel and the others) to a view, but something still has to host those views. The host is declared as a resource named "ViewPresenter" in MainWindow.xaml. So I look it up with FindResource, cast it to IViewPresenter, and pass it to AttachViewPresenter in both branches, right after the event subscriptions.

Doing this in the window rather than in the view model keeps the view model unaware of XAML resources. FindResource throws if the key is missing, which is acceptable here because the resource is required. I still need to check that the disposal path releases the presenter. A test should confirm that the presenter is attached on both the immediate path and the deferred path.